FILE > LOGIN has no test. It should log the operator out, record the logout, clear the operator's lock, start the program again from its settings folder, and end the current run. Because it ends the whole process, it cannot run inside the normal test host: it would take the test run down with it. I want a test that confirms the logout is recorded, that exactly one new copy of the program starts, and that the old one really ends.

Nothing in HubTests exercises MnuLogin. The only test that already copes with a menu that ends the program is the year-end test in YearSmsTests. It builds a `dotnet test` child run inline, with its own OBVARIO_COMPANY and TMPDIR, and reads back what that run printed. I need the same mechanism for the login test, so I will lift those lines into a helper on Setup that takes the test name, company code and temp folder and returns the combined output. The year-end test then calls it, and its behaviour stays the same.

The login test branches on Setup.Company. In the outer run it starts a child as TEST3 in its own temp folder. In the child it signs in and clicks MnuLogin. If it ever gets past that click, it throws a "still running" exception, and that text ends up in the child's output. The restart launches SKCurDir\OBVARIO.EXE, so the build output has to be copied into the settings folder during Setup.Start. Mono also reads the folder of a program started as "<dir>\OBVARIO.EXE" as <dir>'s parent, so I set MONO_PATH to the folder, following the README.

The restarted program never exits by itself: it sits waiting on a prompt. To find it, I scan /proc for a cmdline containing the temp path plus the settings folder's name and "\OBVARIO.EXE", and I kill every match before asserting, so nothing is left behind even when the test fails. The test then pins down exactly one restarted process, no "still running" in the output, one OperatorLog row for ADMIN with INOUT 'O' and Remarks 'LOGOUT', and an empty Lok for ADMIN in TEST3MAIN.